The banner ad code that wires up success and failure handlers checks whether the binding context `v` is null twice, once directly inside the other. The inner check can never be false, and the extra nesting makes a block that is already hard to follow harder to read. This belongs to a wider tidy-up that also removes needless casts and temporaries elsewhere in the project. The wanted outcome is the same handler wiring with the duplicate check gone and the bodies one level shallower. How banner ads load, succeed, fail and rotate must not change.

Right now the code takes the `BindingContext` of the current `adBannerGroup` entry as a `BannerADView` and tests `v != null`. Inside that block it tests `v != null` again before attaching `ReceiveAdSuccessDelegate` and `ReceiveAdFailDelegate`. Nothing between the two tests assigns `v`, so the inner test always passes. It is dead structure, not a real guard. The fix is to drop the inner `if` and its braces, so the handlers are attached directly under the outer check. After that block, `App.config.adBannerGroup[adIndex].Reload()` is still called either way.

I am keeping the handler bodies exactly as they are, including the comments. Success sets `IsVisible`, copies `v.w` and `v.h` into the ad's size requests, and logs. Failure hides the view, releases the entry, sets `lastReload` to -1, and advances `adIndex`. It then either wraps to 0 or calls `Reload()`. The comments explain that the lambdas read the field `adIndex` when they run, not the value it had when they were attached. Whether that is the right design is a separate question, and I do not want a readability cleanup to quietly change when or on which entry these handlers act. The other edits in this pass are the same kind of thing: redundant `as Context` casts, single-use locals, and a trailing `- 0`. Each one should leave behaviour unchanged.

Since nothing should change, a test should pin down the existing behaviour. A non-null binding context gets both handlers attached. A success callback makes the view visible and applies the reported width and height. A failure callback advances `adIndex` and triggers another `Reload()` while entries remain. When the failing entry is the last one, the index goes back to 0 without a reload. A null binding context should skip wiring and still call `Reload()` on the entry.